Loading version 1 Rock data no longer builds since AnnotatedDataSet now takes a list of values. The legacy reader should still wrap each single stored density, P-wave and S-wave velocity in a one-element data set, so older files keep loading.

For version 1 data, the reader in Rock takes the single stored density with .ReadDouble() and wraps it in an AnnotatedDataSet built from an array literal. It does the same for the P-wave and S-wave velocities. The AnnotatedDataSet constructor probably now expects a List(Of Double) rather than an array. If so, those three calls stop compiling. ExplosiveChargeDiameter has the same problem where it builds DetonationVelocityDataSet from a bare double, so I am fixing that call in the same pass.

I will build each value as a one-element List(Of Double) with a From initializer. I will keep assigning through the DensityDataSet, PWaveVelocityDataSet and SWaveVelocityDataSet properties rather than the backing fields, so the change handler is still attached and PropertyChanged still fires, as the comment says. The read order stays the same. A test should read a version 1 stream and check each data set holds exactly the one stored value. It should also check that PropertyChanged was raised.